The setup service that loads step values into the settings list and writes them back reads poorly. In both the per-item load loop and `UpdateIndex`, the point fetched from a step is held in a variable called `temp` and then tested against every point type, so each branch reads like scratch code. The time-value save path also goes through a throwaway local before calling the step. I want these spots tidied so the code says what it holds, with no change in behaviour: same values saved, same items built, same exceptions.

Right now the service fetches a `Core.Data.Point` from `_steps[...]` with `Get()` and keeps it in a local named `temp`. It does this in two places: the loop that fills each setup item, and `UpdateIndex(int index)`, which refreshes one item by position. In both, a chain of `is` checks (`EnumPoint`, `FloatPoint`, `IntPoint`, `BoolPoint`, `BoolArrayPoint`) decides which item model to fill, and each branch casts the same local with `as`. On the save side, the time branch builds the value string, then computes `Hours * 3600 + Minutes * 60 + Seconds` into a local `tempValue` and passes it to `_steps[item.StepIndex].Set(...)`.

There is no bug here. The problem is naming. `temp` suggests something short-lived or disposable, but it is the single snapshot that every field of the item comes from, and the comment above the load loop says exactly that. A reader scanning a long branch such as the `IntPoint` one, which also handles the time-item swap, loses track of what `temp` is. `tempValue` only names a sum that the comment just above it already explains, 1:02:03 giving 3723.

I'll rename `temp` to `point` in both methods, covering the declaration, every `is` test and every `as` cast. I'll also inline the seconds sum into the `Set` call. The expression keeps its `int` type, so `Set` is called with the same argument type and the same value as before. I also considered switching to `is EnumPoint enumValue` style pattern matching, since the `is`-then-`as` pairs invite it. That would change every branch's structure and the scope of variables like `enumValue`, `floatValue` and `boolValue`, which the branches use throughout, so the edit would be much larger than a rename. I'm keeping that for a separate change if it's wanted. The same goes for the obvious duplication between the loop body and `UpdateIndex`. Merging them would mean reconciling the spots where they differ, such as how the collection entry is replaced, and that is not a rename.

For edge cases, the rename has to be complete. A leftover `temp` would fail to compile in most places, but I'll check each branch by hand. Some branches reassign collection slots, for example `_setupCollection[index] = item = itemTime`, and they still have to use `point` consistently. Inlining the sum keeps the existing arithmetic. Hours above 23 are still allowed, as the comment notes, and a very large hour count would behave exactly as it did through the local. Nothing else reads `tempValue` after the call, since the method returns the `Set` result right away.

No other file should need changes. Both names are method locals, so nothing outside these bodies can refer to them. I'll still search the class for any leftover `temp` to be sure.

Tests should confirm that behaviour is unchanged. Saving a time item with 1 hour, 2 minutes and 3 seconds should call `Set` with 3723, and with hours above 23 the full total should still go through. For loading, each point type, both from the loop and from `UpdateIndex`, should still fill the same model with the same values. That includes the `First` lookup for enum defaults still throwing when no key matches, and a missing bool resource still turning into an empty default string.